Style lookups identify their keys through short, unclear members such as Gcs.ghc, Gcs.gct or Gcs.ggj. Nobody reading a call can tell which style setting it reads. Every call should name its setting, and the value it returns must stay the same.

When the caption equals MeterDefaults.DefaultName, this branch copies FalseText into falseText. It then calls Commands.Style.GetString with the key from Gcs.ghc.GetString() and uses falseText as the fallback. The call works, but the name ghc does not say which setting it reads. The same holds for the frame scroll bar size and step, the clock hand colours and the radio button alignment keys. I point each call at a descriptively named key, here the one for the bar element's "no background image on default" setting. Writing the key text inline at each call would spread it across files and lose the single central table, so I keep the table.

This is a rename only. The new member must resolve to the same key string, and the fallback, the context and the branch condition stay as they are. The other call sites need the same treatment, and probably every remaining use of Gcs members does too. A test should check that each renamed key returns the same string as the old member, and that the style lookup still returns the same value with a given style.